The model-number parameter field is declared with a hard-coded parameter number instead of the class's shared model-number definition. If that definition and the literal ever differ, this field's ID drifts and reads or writes hit the wrong parameter. It should always follow the shared definition.

Today f_0196 is built as a ModelParam<byte> with the literal 196 as its parameter number, a single-byte BYTE value defaulting to 0. Every neighbouring field also passes its own number as a literal, which is fine when the number is used only here. This one is different: the model number is probably referred to elsewhere in the class through the MODEL_NO constant, for example when the model is identified or switched on. If that constant and this literal disagree, the field and the rest of the code point at different parameters.

I will pass MODEL_NO to the constructor and leave the type, length and default unchanged. I am not changing the other fields, because none of them has a named counterpart. Before editing, I need to confirm that MODEL_NO is defined in this class and that its value is the intended parameter number. I also need to check whether anything still looks the field up by 196 directly. A test should check that f_0196's parameter number equals MODEL_NO.